The disk dataset for the IH0000P1 record format lives in a namespace called "a" and exposes its typed table through a public field called "qh". Neither name says what it is. I want descriptive names, matching the memory datasets, so callers can find and read this code.

Today the typed dataset sits in namespace a. InitializeFormats builds an IH0000P1 wrapper around Me.Tables("IH0000P1") and stores it in the public field qh, which stays Nothing until that call runs. Nothing is broken at runtime. The names simply carry no meaning. The memory dataset file is getting the same cleanup, with ibu becoming MemoryDataSets and FmtTable becoming MemFileFmtData. So I am using DiskDataSets for the namespace and IH0000P1Data for the field, which is the format name plus "Data". I am keeping it a plain public field rather than turning it into a property, so this stays a pure rename with no change in behaviour. The table lookup string "IH0000P1" must still match the element in xmlStr, and I am leaving it alone. I am only updating the comment that names the field.

The real risk is callers. Any code that writes a.something or reads .qh breaks when these names change. For example, Cynelix's IC0000P_f uses a.Cynelix_IC0000P. I still need to check whether that type lives in this namespace and update every such reference. A build of the whole project should catch the rest. A small test should pin down that after Initialize, IH0000P1Data is not Nothing and wraps the IH0000P1 table.